Annotation files do not survive a save and reload on machines set to a comma-decimal culture, such as German or French. Coordinates, bounds, dash patterns and font counts are written with the machine's own decimal separator. When the file is read back, the values split apart at the comma or fail to parse, and positions are lost or wrong. Saved annotation data should be written and read the same way under any regional setting, so files stay correct across machines and locales.

Today the vertex formatter in this file calls x.ToString("F12") and joins the three values with commas. The comment above it already admits the flaw: in a comma-decimal culture the text does not split back cleanly at ',' in GetPosFromString. The two parsers that read positions, one taking x, y, z and one also taking z2, call Convert.ToDouble on each token with no provider, so they use the current culture too. A value like 1,5 written in German becomes extra tokens. Even when the token count lines up, the parse can go wrong or throw. The catch then returns false and the position is lost.

I could swap the separator for something like ';', but existing files and the sibling writers all use comma-separated "x,y,z". So the better fix is to pin the number format. I'll pass CultureInfo.InvariantCulture to every ToString and Convert.ToDouble here, which gives '.' as the decimal mark and leaves ',' free as the field separator. Files already saved under an invariant or '.' culture keep reading the same. Files saved earlier under a comma culture were probably already broken and stay unreadable. The comment on the formatter needs rewording to describe the new behaviour.

This only helps if every writer and reader of these strings agrees. Other places format bounds, vertices, start and end vertices, projection positions, dash styles and the rich-text font counts with string.Format, and those need the invariant provider as well. Their parse sites, such as the dash-array Convert.ToDouble, need it too, and I should look for any remaining unqualified parse. A test should set CurrentCulture to de-DE and round-trip a vertex with fractional and negative values through the formatter and GetPosFromString. It should check that all three values come back within F12 precision and that the raw text contains '.' and not a decimal comma.